In the chat input's width check, the temporary string used to measure the typed text has the meaningless name `gg`. That makes the alignment logic harder to read and maintain. It should get a name that says what it holds, with no change in behaviour.

The chat box code copies `display_text` into a local called `gg`. If it contains spaces, they are replaced with dots. The result is measured with `guiSkin.customStyles[15].CalcSize`. When that width exceeds `(int)(chatBox.width*0.675f)`, the style is right-aligned; otherwise it is left-aligned. The comment above already explains why the dots are used: so trailing spaces count toward the width. But the name `gg` says nothing, and a reader has to trace its use to see it exists only for measuring.

I'll rename it to `measuredText`, which matches the comment's wording about measuring. I'm keeping the logic exactly as it is. The `Contains` check before `Replace` is redundant but harmless, and that cleanup is outside this task. The variable is local to this block, so only its declaration and its four uses inside the block change. Nothing else in the class refers to it. A quick check that long input still right-aligns and short input left-aligns is enough.